The Guia de Resumo de Internação 3.01.00 screen does not build, so the project cannot compile and users cannot open or fill in this guia. The code-behind has two problems: a statement the compiler rejects in the procedure-grid handling, and `using` directives that point at namespaces the file does not need. It should compile cleanly and keep the same behaviour when a procedure is picked.

In the grid handler, when `ItemView` is not null, the code sets `sDescricaoProcedimento` on the focused `GUIA_GRIP_GuiaResumoInternacao_Procedimentos_TISS_3_02_00` row. It uses the formatted description from `_RI.formata_descricao_procedimento(150, ...)`, or an empty string when the source is empty. The whole assignment is wrapped in an extra pair of parentheses. C# does not accept a parenthesized expression as a statement, so this fails with CS0201. I'll remove the outer parentheses only. The cast, the conditional and the 150 limit stay as they are, so the value written is unchanged. That includes the empty-description case, which still writes `string.Empty`.

The file also imports namespaces such as `APCONTA_.Views._Guias`, `Business.Helpers` and `Dominio.Models.TabelasTemporarias`. Nothing in the file seems to use them, and some probably don't resolve in this project, so I'll drop them rather than add stubs just to satisfy them. The form's designer part and constructor file, and the report's layout, are being supplied next to this file, so the partial class should then be complete. I still need to check that no remaining identifier depended on a removed `using`. The test is simple: the project builds. After that, picking a procedure in the grid should still fill in the truncated description.